The form and dialog code is full of explicit casts that do nothing: values cast to object before being passed to string.Format, controls cast to Control before Controls.Add or SetToolTip, buttons cast to IButtonControl for AcceptButton and CancelButton, a service cast to PDBase for members it already exposes, and new instances cast to their own field types. This noise makes the UI code harder to read and review. I want these redundant casts removed across the forms, dialogs and controls. Behaviour, layout, text and the data each request sends must stay exactly as they are.

The PIN change form currently wraps almost every cross-type assignment in a cast. In InitializeComponent each TextBox and Label goes into pnContent.Controls.Add as (Control), the form's own Controls.Add calls do the same, btnChange and btnClose are cast to IButtonControl for AcceptButton and CancelButton, and the new CustomPanel is cast to Panel before it is stored in pnContent. In the load path, Environment.NewLine is cast to object before string.Format. In the background worker, service is cast to PDBase to set SessionId and to call ToJson(true), and the response is cast to object before it goes into e.Result. Each of these is an upcast or a boxing conversion that the compiler does implicitly, so the casts add nothing.

I only want to remove casts whose removal cannot change which member or overload is bound. Most cases are trivial: Control.ControlCollection.Add, ToolTip.SetToolTip and FlowLayoutPanel.SetFlowBreak take Control, and every argument is some Control subclass. AcceptButton and CancelButton take IButtonControl, so I will check that PCButton implements that interface. An implicit interface conversion works only if it does, and the build will tell me at once if it does not. For pnContent, CustomPanel has to derive from Panel, which the existing cast already requires in practice.

The two cases that need real thought are the string overloads and the PDBase member access. For string.Format, a single string argument still binds to Format(string, object) in its normal form, so dropping the cast on Environment.NewLine and on strSymbolText keeps the same call. In the other dialog, string.Concat((object) HRSFX032000.MaxTrenline) becomes string.Concat(MaxTrenline). I need to check MaxTrenline's type. It is probably numeric, in which case it still boxes into Concat(object). If it were a string it would bind elsewhere, but the text it produces would be the same.

The PDBase cast is the one place where removing a cast could change meaning. If the service's declared type hides SessionId or ToJson with a member of its own, then ((PDBase) service).SessionId and service.SessionId would bind to different members. That could leave the session id out of the serialized payload, or serialize through a different path. So before I remove those casts I will look at the service class and confirm that SessionId and ToJson are inherited from PDBase, not hidden. The e.Result assignment is only an implicit reference conversion to object, so it is harmless.

The same cleanup applies across the other dialogs and controls in this batch: the order tooltip dialog, the delete-data dialog, and the OCO control. They contain the same Controls.Add, SetToolTip, SetFlowBreak, AcceptButton and CancelButton patterns. There is also one (Form) this passed to MakeValidFormLocation, and an (IContainer) new Container() for components. I will apply the same rules there and leave any cast that is a genuine downcast or that selects an overload.

Since the goal is no change in behaviour, a test should pin down what the casts touched. The notice label text should still contain the resource string with the line break substituted. The serialized PIN-change request should still carry the current session id along with pinOld and pinNew1. The delete dialog fields should still clamp to MaxTrenline and show it as the same text. Each form should still have its controls in the same order and the same accept and cancel buttons. A clean build with no new overload warnings also matters here.